The appraisal form is hard to read and maintain. It calls the shared image, table and monster helpers through short, meaningless names, and the core attribute it reads has an unclear name too. A reader cannot tell what "is this core appraised", "description text" or "appraisal cost" actually refer to. The other list forms are being moved to clear, shared names for the same helpers, and this form should match them. The form must behave exactly as it does now: same list setup, same descriptions, same "未鑑定" fallback and same cost check.

The form sets up cList with 21 visible rows, a scroll image and the "コア" column headers. When the row under the mouse changes, it reads the row's ID. For an ID above 0, it asks `Globals.Monsters.azx(mt)` whether the core is appraised. If it is, it draws two 140-high captions from `azy(mt, 0)` and `azy(mt, 1)` at y 50 and 190. Otherwise it draws "未鑑定" over a 400-high area. When a row is selected, it computes the cost with `bai(azz(selectedId, CoreData.CoreAttribute.kos))`, and a cost of 0 or less skips the ticket check. None of that logic is wrong. The problem is that `oo`, `vd`, `azx`, `azy`, `azz`, `bai` and `kos` explain nothing, so every reader has to open the definitions to follow the form.

The other forms are being moved to read the same things under descriptive names: `GetImage` for the scroll image, `GetHeadersNamed` for the column headers, and `GetFacilityValue(id, CoreData.CoreAttribute.Rank)` in the core analysis form. So I will rename the definitions and update every caller, this form included: `IsFacilityEnabled`, `GetFacilityDescription` and `MapRequirementToTier`. I considered keeping the old members as thin aliases, but that leaves two names for one operation and keeps the confusion alive. A straight rename lets the compiler find any caller I miss.

The risky part is the attribute. This form reads `azz(..., kos)`, and the core analysis form reads the same value with `Rank`. I need to confirm that `kos` and `Rank` are really the same enum member and value before I point the appraisal cost at `Rank`. If they differ, the ticket cost would change without any error. I also need to check that `bai` only maps a rank to a tier, so `MapRequirementToTier` describes it honestly. Everything else must stay as it is: the `= True` comparisons, the caption arguments, the `mt > 0` guard and the `rsk > 0` branch.

Beyond this form, the definitions in the image, table and monster classes change names. Every form that builds a cList, and every other caller of these helpers, has to be updated in the same pass, or the build breaks. I should search the whole solution for each old name rather than trust the compiler alone, in case anything calls them late-bound.

Tests should pin down that behavior stays the same. An appraised core shows both description blocks and an unappraised one shows "未鑑定". A row with ID 0 or less draws no description. For a given core, the cost computed before and after the rename is the same number, and the OK button follows the same rule: enabled at once when the cost is 0 or less, and after the ticket check otherwise.